The per-hand WEAPON SETTINGS panel needs to handle two more cases. First, a custom "Explosion radius" under EFFECTS has to reach the blast that the unit's shot spawns in battle. That blast's size should follow the new radius, and the blast asset that every other unit and weapon shares must stay untouched. Second, SAVE TO BOTH has to work when both hands hold the same bow. Saving from the right hand should give the left-hand weapon the same values. Both cases should be covered by the Job 9 test.

The Job 9 test today builds a bow and a crossbow that share one arrow. It opens the right hand's panel, sets an attack cooldown of 0.25 and a projectile damage of 80, and checks the status line reads two custom settings. It then saves and builds the unit. It asserts each hand keeps its own cooldown, and that the right shot does 80 damage while the left shot keeps 50. Nothing touches effects, and SAVE TO BOTH is never exercised.

The explosion radius is different from damage or cooldown. The value does not live on the weapon or even on the projectile. It lives on an object the projectile spawns through ProjectileHit.objectsToSpawn, and that object is a shared asset. If the saved radius were written onto that asset, every arrow in the game would get the bigger blast. That includes the crossbow on the other hand, which shares the same arrow. So the shot needs its own copy of the blast, carrying the saved radius. The shared blast has to keep its own radius.

I want the test to add a "Blast" asset with an Explosion component and hang it off the arrow. It should type 4 into "Explosion radius" on the EFFECTS tab and expect three custom settings in the status. After building, it spawns the right shot and spawns its first objectsToSpawn entry. It then checks that entry has radius 4 and a local scale of 2, and that the original blast still has radius 2. The scale of 2 is probably the new radius over the original one. That means the visual grows with the radius instead of the radius changing invisibly. The test pins that exact pair. The left shot's damage of 50 should keep holding next to all this, since the two hands share the arrow.

Giving the shot its own projectile and blast copies affects the code that decides whether a saved draft still matches the equipped weapon. Right now that check compares the manager's selected projectile object directly against the draft's projectile. Once the held weapon carries a per-shot copy, that identity check stops matching, and saving would quietly do nothing. The check needs to map the equipped shot back to the asset it came from before comparing. That is the spot where SAVE TO BOTH is most likely to break, so it needs a test. The test equips the bow in the left hand too, so both hands hold the same weapon. It opens the right panel, types 0.5 for cooldown, presses SAVE TO BOTH, and reads the left spawnedProp's RangeWeapon.internalCooldown as 0.5.

I keep this in one test rather than a new one. The kit, the shared arrow and the editor setup are already there. Extending the comment keeps the job description accurate. The other job tests changing alongside are separate concerns, and I leave them to their own tests.